Nothing checks that the ribbon's check-style icon actually resolves. If the embedded image is renamed, moved or loses its resource build action, the button silently shows no icon. I want a regression test that catches this before users notice.

The ribbon builds a fully qualified manifest resource name for each icon, probably from the eEdice namespace plus a Resources folder and the file name. `ImageResourceReader.Read` then takes that name and an assembly and turns the stream into an image. A mismatch between the built name and the embedded name only shows up at run time, inside Word. So I will write a test that feeds the reader the exact string "Bradavex.Welrodor.Editing.eEdice.Resources.checkStyle.png". I will not just scan `GetManifestResourceNames`, because going through the reader also covers stream decoding.

I load the eEdice assembly with `Assembly.ReflectionOnlyLoad` so that none of its code runs. It still needs a look whether manifest streams are readable in that context. The test file needs the ResourceReaders namespace imported. The `System.Reflection` import for `Assembly` also needs checking. To pin that the correct icon loaded, and not merely some image, the test asserts a width of 32.